Control setup code across the DS10 screens hard-codes values such as the bold font size and the language codes (1 for Japanese, 2 for Chinese). The same literals are repeated in many files, so their meaning is unclear and changing a size or a code means hunting down every copy. Each of these values should be defined once, with a name that states what it means.

In InitCtrl, one bold font is built with a literal 10.0 and shared by the title, both labels, both boxes and the check box. The width chosen for the two labels depends on comparing DS10Constants.GetLang() against the bare numbers 1 and 2. Japanese and Chinese get 100 px and every other value gets 120 px. Other screens repeat the same pattern: the list view control compares GetLang() with 1 and 2 and builds a bold size-10 label font, and one screen sets CTRL1_HEIGHT when the language is 2. So I want named constants in DS10Constants, such as OS_LANG_JP, OS_LANG_CH and CTRL_FONT_SIZE, and every one of those sites should use them.

The point is readability, not a change in behaviour. The constants must keep the old values: language codes 1 and 2, and a control font size of 10. The branch conditions and the 100/120 widths stay exactly as they are. The extra label width for other languages is a separate question and I leave it alone. A check should confirm that the constant values match the old literals and that layouts look the same in each language.